The hotfix overrides for the lab hero display slot, Set and Clear, are declared against HotLabHeroShowItem instead of the real game type LabHeroShowItem. Because of this the replacements do not bind to the live item. The slot should get the corrected Set and Clear behaviour at runtime.

Both static methods marked with ReplaceFunction take a HotLabHeroShowItem as their source parameter. Set reads private fields such as _vacancyObj and _missObj through ClassPrivateTool.GetPrivateField. Clear calls __Hotfix_Clear.Invoke(source) and then fixes the slot, which after the original Clear shows both the vacancy and the miss marker. The replacement mechanism probably matches targets by the parameter type. If so, declaring the methods on HotLabHeroShowItem points them at the wrong class, or at a class that no longer exists, and the fix for the double marker never runs on the real LabHeroShowItem.

I will change only the parameter type to LabHeroShowItem and leave the method bodies alone. The private-field lookups are by name, so they should still resolve, but I need to confirm those field names on LabHeroShowItem. I also need to check the declaration of __Hotfix_Clear and any other references to HotLabHeroShowItem in other files. A test should confirm that after Clear, a LabHeroShowItem shows only the intended marker, and that Set toggles _vacancyObj and _missObj correctly for a given HeroInfo.